In the CI population mean line code, local variables have names that hide their meaning. `mn` holds a rounded mean in one method and a running sum in another, and `_popMean` looks like a field although it is a local. Readers misread what these values hold. They should be renamed for clarity, with no change in behaviour.

In `setMeanText`, `mn` holds the mean rounded to two decimals, and the text is built from it. In `getGraphMean`, `mn` holds something else: it accumulates the `size` of each `CIDataItem` in `_ciPopBin.activePopulation`. It is then divided by the count into `_popMean`, which goes to the `setMeanLine` coroutine and is also returned. One short name serving two roles makes the sum read like a mean. The leading underscore on `_popMean` suggests a serialized field, which fits the class's `_ciPopBin` convention but not a local. I'll use `roundedMean`, `sum` and `popMean`.

This is a rename only. I keep the arithmetic, the existing comments, the coroutine call and the return value exactly as they are. I leave the empty-population case, where the division produces NaN, unchanged here because it is a behaviour question. A test only needs to confirm that `getGraphMean` returns the same value as before for a known population and that the mean text still rounds 4.567 to 4.57. A similar local rename is happening alongside in the graphs group, while the sample bin inlines its `marginOfError` local.